In the settings menu, when a gameplay row is switched on and then straight off again while its marker is still sliding, the marker should end at the last choice made, and the saved setting should match it. Players rely on the marker showing what is actually stored.

Each gameplay row's On and Off buttons start a slide of the row's Select marker and store the choice in a `gameplay` pref. The comment I am writing describes the intended behaviour: the second slide waits for the first. My guess is that today a second click during a running slide either starts a competing slide or is dropped. The marker could then stop at the first choice or somewhere in between, while the pref says something else. I still need to read the slide routine to confirm which it is. Queuing the second slide behind the first keeps the movement clean and makes the end state follow the last click.

The test opens Settings with the language pref set to 1 and waits for the menu. It clicks Row3/On and then Row3/Off with no wait between them, then waits a second. It should pin down both outcomes: the marker of Row3/Select rests at x 2.4, and `gameplay3` is 0.